Opening a menu such as the hints menu while playing a puzzle and then pressing back does not return cleanly to the game. The back handling treats the missing previous menu as a real one and tries to activate it. Back from a menu opened over the game should close it, hide the backdrop and leave the puzzle showing.

When a menu opens, the opening code pushes currentMenu onto lastMenu even when it is null, which is the case when the player is in the game. Back then takes the top of lastMenu and calls SetActive and SendMessage("refreshData") on it, which fails for a null entry. I treat the null entry as meaning "the game". When it is on top, back pops it, sets currentMenu to null and hides UIBackdrop, and it activates nothing. I prefer this to not pushing null at all, because without the entry back would have no record of where to return and would fall through to the other branch. There is a second bug in the tween. The moveX completion callback reads currentMenu when the tween finishes. By that time currentMenu may be null or may point to the newly shown menu, so the callback could deactivate the wrong object or fail. I capture the leaving menu in a local variable before the tween starts and deactivate that instead.

The test should open a puzzle, tap showHintsMenu, press back and check that the puzzle screen is still showing ("Vanilla - 1 of 5"). A second back should still return to the level list.